For a sliding gate with an arched (curved) top, two things come out wrong. The diagonal brace triangle is sized from the full gate height instead of the frame height. The letterbox is placed as if the top were flat, so it can overlap the arch. The brace should fit between the rails, and the mailbox should sit below the arched top rail.

The brace's vertical leg, bokH, is computed today as H minus wysPG, two frame widths and Hn. The brace angle is then derived from bokH over Lprzeciwwaga. When the gate has an arch, H probably includes the arch rise, while H1 is the height of the straight part of the frame. Using H makes the leg too long and the angle too steep. Switching to H1 keeps the triangle inside the rails. For flat gates H1 probably equals H, so those should be unaffected. I need to confirm that in the code where H1 is set.

The letterbox's minY is PktWstaw.Y plus wysPG plus DRamy, which ignores the arch. When CzyLuk is true, I add wysLuku so the box starts below the curved top rail. The non-arched branch stays exactly as before. Tests should check the mailbox Y and brace angle for an arched gate. They should also confirm that flat gates produce the same geometry as before.